When an air mobility attempt (second jump or dash) is refused by the mode itself, for example a dash blocked by being too close to a wall, the player still loses the resources. A refused attempt should cost nothing, just as it already leaves the second jump available.

Right now TryUseAirMobility checks eligibility and then whether the player can afford the ability. It calls ConsumeResources before dispatching to the mode. The mode can still refuse, for instance a dash near a wall, and then applied stays false. SecondJumpUsed is correctly left unset in that case, but the cost has already been paid. So the player pays for nothing and keeps being charged on every retry. The fix is to move ConsumeResources into the applied branch, next to setting SecondJumpUsed, so that spending and using the jump happen together only on success. I also need to update the summary comment to say so.

The affordability check stays where it is, before the mode runs. That way a mode never fires without the resources to pay for it.

One point to confirm is that no mode reads the resource values after this point and expects them to be already spent. That probably isn't the case, but I'll check. The same applies to a Mode that has no case in the dispatch: it also reports false, so after the change it should cost nothing as well.

A test should pin down three things:
- A dash refused for wall proximity leaves the resources unchanged and SecondJumpUsed false.
- A successful use deducts the cost exactly once.
- Repeated refused attempts never drain anything.